The INP writer emits the 3D beam preparation commands for every 3D beam element type that is defined, including types that are not assigned to any geometry and so have no element group. The input then names selections and types that are never written. These commands should appear only for 3D beam types that are actually written.

Right now the preparation block picks every entry in BETypes whose geometry type is GeometryBeam3D. It runs after the generator block closes and before the macro joint selections. An unassigned 3D beam type has no geometries, so it gets no element group and probably no beam curve selections. Yet it still lands in this block, referring to things the input never defines. The fix is to filter on IsAssignedToGeometry as well. The RE types path applies the same filter, so both now decide "written" in one way. The Length check still skips the whole block when nothing is left.

The selections are now named per type, as SelectionBeamCurvesRT plus the type id and RB likewise. That makes keeping this list in step with the written types more important, and I still need to check that the names used in the preparation commands match. A test should define two 3D beam types, assign only one, and assert that the unassigned type's id appears in no preparation command or selection. A second test with no assigned beam should show the block is absent.